In TUBE mode there is nothing to line up with. The turning pair of cubes sits at platform height and half overlaps the edge of the ground, and no pair waits below it, so "stop it in line with the pair below" cannot be played. The level should start with one pair already in place on either side of the platform, not touching it. The turning pair should spin one level above that pair, far enough out to match it, so a first stop can be judged against a real target.

Right now the ground block is 3×3 and centred on the origin, so its top face spans ±1.5. Tube builds a combined ROTATE block whose two parts sit at x = ±1.5 and places it at y 0.5, the same height as anything resting on the ground. Each unit cube therefore spans 1 to 2 on its side and sits half over the platform. The mode is created with only the turning BlockProperties, and no start blocks are placed, so the player has no pair to aim at.

I want a resting pair that stays clear of the platform. I'll shrink the ground to 2×2, so its top reaches only ±1. Then I'll move both the resting pair and the turning parts out to ±2.5, so each cube spans 2 to 3 and leaves a clear gap to the edge. The resting pair goes in through the StartBlocks helper, at y 0.5 with unit scale, which is probably how other modes place their opening blocks. The turning pair's transform and its start and target positions all move up to y 1.5, one cube above. I prefer moving the cubes outward to widening the platform, because the description says the pair lies clear of the platform. The ground line sits in setup code that other modes may share, so I still need to check whether the 2×2 size fits their opening layouts. I also need to confirm that the catcher and Ground handling don't treat the resting cubes as fallen, since they hang beside the platform rather than on it.

A test should enter TUBE mode and check three things. Two resting cubes should exist at (±2.5, 0.5, 0). The turning pair should start at y 1.5 with its parts 2.5 from the axis. Stopping it in line with the resting pair should count within the 8° perfect tolerance.